In the scene test harness, "click" on a toggle can only turn it on, so a test cannot untick the terms checkbox. A tap should behave as in the game: it flips the toggle, except for a language toggle whose group keeps it on. With that, the job suggestion test can check that unticking the terms blocks sending again.

Today Player.Click invokes a Button's onClick, and for a Toggle it just sets isOn to true. A second "click Toggle Card" therefore does nothing, and the suggestion form test can't show a user changing their mind about the terms. I'll make a click flip isOn. The language toggles sit in a ToggleGroup that doesn't allow switching off, and in Unity tapping the one that is on leaves it on. Rather than modelling ToggleGroup here, I'll mark those toggles with a small GroupKeepsOn component in Scene.LanguageToggles and skip the flip when the toggle is on and carries the marker. I'll also wrap the click in a try/catch that logs the exception, as Unity's event system does, so one failing listener doesn't kill the run.

In the test, I click the card toggle twice and then Send. It should still show the terms error and the unticked "Concordo com os termos e condições:" label, and nothing should be written to OpenURL. Ticking it once more and sending should then open the mailto.